The leave management screens build their tables as raw HTML strings, and stored names go into that markup unchanged. When an employee name, department name or code, or leave type short name contains characters such as <, > or &, the page shows them wrongly: text vanishes, turns into stray tags, or breaks the table layout. This happens both in the main leave grid and in the preview. Names should always appear exactly as they are stored, as plain text. The related leave report and leave rules pages have the same issue and should behave the same way.

In Employee_ManageLeaves the HTML is built with StringBuilder appends. In ShowEmployeeLeaves the header row adds each leave type's LSName, each department row adds DepartmentName, and each employee row adds EmployeeName, all by plain concatenation. ShowEmployeeLeavesPreview does the same with DepartmentCode and with EmployeeName, which is added in two places: inside a red span when the employee is credited, and without the span otherwise. The values are read from DataRows and turned to strings, so anything the database holds becomes markup. A name like "Rao <Jr>" looks to the browser like an unknown tag, and "R&D" is not a valid entity.

I'll encode each of these text values at the point where it is appended, using System.Web.HttpUtility.HtmlEncode. I could clean the values when they are saved, but that would change the stored data and would not help rows that already exist. Server.HtmlEncode needs the page's request context. The tests probably call these methods by reflection, with no live request, and HttpUtility works without one. Encoding where the value is output also keeps the stored text unchanged. That matters because the same values probably feed other places besides HTML.

I'm limiting this to the free-text name fields. employeeId, serialNo and Doj are appended as they are, and I'm leaving them alone in this change. The credited and uncredited branches of the preview both need encoding, otherwise only one path gets the fix. The leave type header cell and the department row are separate lines from the employee loop, so each needs its own call. Text that has no special characters, such as "ADM" or "Meena Iyer", comes out of HtmlEncode unchanged, so existing output for normal data stays the same. EmployeeLeavesReport has the same DepartmentCode and EmployeeName concatenation in both of its report methods, and LeaveRules builds designation options, leave type rows and rule headers the same way. Those other pages get the same treatment so behavior is consistent.

The tests should store names with markup characters and check the rendered HTML. For the main grid, rename employee 2 to "Rao <Jr>" and a department to "R&D", then assert that ">Rao &lt;Jr&gt;<" and ">R&amp;D<" appear. For the preview, set the department code to "R&D" and assert on "<td colspan='17'>R&amp;D</td>". The existing checks for plain names like "ADM" and "Meena Iyer" should stay in place, to confirm ordinary output is unchanged.